The main window of the converter does not build. This file declares its fields and calls its helpers under names that the other parts of the same partial class do not use. The designer code, the constructor and the conversion code all refer to other names for the file list, the output folder box, the option providers, the add-on, the layout helper and so on. Start-up also skips setting up the controls and format lists. All parts of the form should agree on one set of names, and start-up should leave the window fully populated, so the application builds and opens ready to use.

Today this file declares the form's state under descriptive names: presets, extender, appProps, optionsProps, lvFiles, txtOutputFolder, cmbCategory, cmbPreset, formLayout and the rest. The other parts of the partial class Main no longer use those names. InitializeComponent builds y86B5sLsoj, JZoBREdmKA, KJABZZmUOn, f6MWbhpl43, ab, NoDBsLkVEA and similar. The constructor assigns hQTB6Z37qQ as a LayoutAdjuster, tEJBJ3RVOl and t. txtOutputFolder_TextChanged writes through u, and the conversion code uses JmeBLLMD0p. A field that one part assigns and another declares under a different name cannot resolve, so the class fails to compile. The fix is to make the declarations in this file match.

The names are unclear, but the other parts already use them in many places, including InitializeComponent. So I rename here rather than rename everywhere else. Renaming the declarations touches one place per field plus the uses in this file. Renaming outward would mean editing the designer code and several handlers, and possibly parts I have not fully read. Each renamed field keeps its type, with one exception: the layout helper becomes a LayoutAdjuster, because the constructor creates exactly that type. The fields the other parts still use under readable names stay as they are. These include startConversion, isFirstShow, nameFormatProps, btnBrowse, lblFiles, contextMenu and the menu items.

Some calls have to follow helpers that are named differently elsewhere. GetDefaultOutputFolder becomes GetLastOutFolder, the name PrepareConversion already uses. RefreshControls becomes RefreshButtons. GetProgressForm() becomes the ProgressForm property, which the conversion code already reads. UpdateLayout(formLayout) after loading the list becomes hQTB6Z37qQ.AdjustOnFilesChange(), matching the call made after adding files. The deferred start calls ButtonConvert_Click instead of btnEncode_Click, still with null sender and args. I still need to confirm that RefreshButtons, ButtonConvert_Click, InitControls and InitFormats exist with those signatures in the other parts.

Start-up also has a real gap. After the presets check and LoadSettings, nothing fills the controls or the format lists before the form is shown. I add calls to InitControls and InitFormats after LoadSettings and before the final trace, so the category and preset combos have content when OnShown and the theme code run. LoadSettings runs only when Log is not null, but these two calls do not depend on that check. The trace call afterwards still reads Log.IsTraceEnabled unconditionally, as before. Order matters inside LoadSettings: the DummyExtender fallback still has to come before OnExtenderLoaded, and u has to be created before the add-on's Init receives it.

There are edge cases to keep in mind. OnFormClosing still writes SelectedIndex as is, so -1 is stored when nothing is selected. It saves only if u is not null, which covers a window closed before LoadSettings ran. relocatedControls still adds the add-on's list only when Get returns a control list. The output folder box's Tag is set to true before its text is assigned. That matters because the handler only writes to u when the tag is present and the box is not modified.

What else changes: the other partial files have to be finished against the same names. That includes the remaining InitializeComponent wiring and the renamed ResourceManager uses. A test should build the project, then open the window. It should check that the category and preset combos are filled, that the output folder box shows the stored folder or the profile folder, and that closing writes the category index, preset index and output folder back to the registry key. It should also check that starting with the convert flag set begins conversion without a click.